Some string lists in the catalog identification code get joined with a separator over and over, and the list is built every time, even though the result never changes. I want the list built only when it is first needed and each joined result reused, so repeated lookups stay cheap.

Right now, whenever a caller needs a set of identification strings as one joined string, it rebuilds the enumerable and runs string.Join from scratch. Both the source sequence and the join are fixed for the lifetime of the owner, so that work is wasted. I'll add a small class next to the existing identification types. It takes a Func<IEnumerable<string>>, holds off on calling it until the first GetWith, and materialises the result to an array once. It caches each joined result in a dictionary keyed by separator, since callers probably ask for more than one separator. I prefer this to plain Lazy<string>, which can hold only one separator, and to eagerly building the array, which costs something even when the value is never read.

Edge cases: nothing guards against a null fill function or a null enumerable, and a null separator would fail as a dictionary key. Neither the array fill nor the dictionary is thread-safe, so callers sharing one instance across threads would need a look. Call sites still need to move to the new type. A test should show that the fill function runs once across several GetWith calls, even with different separators. It should also show that each separator gives the correct join.